The resumo de vendas query service still imports several namespaces under the module's Domain area (Domain, Domain.BV, Domain.TipDs), a Resources namespace and an IQueryableExtensions alias. It also names its query authorization attribute by a long path into Domain.BV. These references tie the service to a Domain layout the module is probably moving away from, and they clutter the file. The service should compile cleanly against its own namespace and shared libraries. Paged filter queries must keep the same authorization behaviour, both when dispatched and when called directly.

Today GetPagedVResumoVendasFiltro is decorated with the VResumoVendasFiltroQueryCustomAuthorizationAuto attribute, named through Beltaro.Operacional.Loja.Cons01.BV.Domain.BV. Inside the method, the code builds a new instance of that same attribute type through the same long path, calls Authorize(this) on it, and aborts before any filter is parsed unless the result is Allowed. The file also carries usings for the Resources and Domain namespaces and an alias pointing IQueryableExtensions at Beltaro.Data.IQueryableExtensions. As far as I can tell, the visible code needs none of them.

I want to drop those usings and the alias, and refer to the attribute by its short name in both places. The method attribute and the instance built in the body must stay the same type, because the comment says direct and dispatched calls follow one rule. So I shorten both references together and do not leave one qualified. The short name then has to resolve through what remains: the service's own ConsResumoVendas namespace, Beltaro.Data, Beltaro.Tools and the System imports. The attribute probably lives in or moves into the service namespace, and I need to confirm that. Removing the Domain.BV using also matters if a same-named type exists in two places, since it would otherwise become ambiguous.

Before removing the alias, I need to check that nothing else in this partial class uses IQueryableExtensions by that name. Extension calls still resolve through the Beltaro.Data import. Other partial files of the service may rely on their own usings, so those need a look too. A test should show that the build succeeds and that a non-Allowed result still stops the query before parsing. It should also check, by reflection, that the attribute on the method matches the type that is constructed.